The display-name mapping for SELECT relation kinds still switches on the old members `Col`, `From`, `Join`, `Where`, `GroupBy`, `Having` and `OrderBy`. The node classes now report `SelectColumn`, `SelectFrom` and the other renamed members. The readable labels such as "SELECT - FROM" and "SELECT - GROUP BY" must keep appearing for these kinds in lineage output. Today the mapping does not match the names the nodes now use.

The helper maps a RelationKind to a readable label. It has explicit arms for the SELECT sub-relations. Any other kind falls through to a regex on `kind.ToString()`, which inserts spaces before uppercase letters and uppercases the result. Elsewhere the nodes now report `SelectHaving`, `SelectGroupBy`, `SelectWhere`, `SelectJoin` and `SelectFrom`. So this switch has to name the new members. If the old names were left in, the code probably would not compile, because the enum members are renamed. If it did compile, the renamed kinds would go to the fallback and give "SELECT FROM" instead of "SELECT - FROM". I keep the explicit arms rather than relying on the regex, because the dash in the label is intended.

I map all seven renamed members, `SelectColumn` through `SelectOrderBy`, to the same strings as before. Nothing else in the switch changes, and other kinds such as `Index` or `Execute` still use the fallback. Any other code that switches on or compares against the old member names probably needs the same update, and I should search for it. A test should check each of the seven Select kinds against its exact label. It should also check one fallback kind to make sure the regex path is not affected.